The FPS readout gives a wrong first value when the counter is shown some time after startup. Its first measuring window starts at application startup instead of at the moment the counter appears. The first reading should reflect only frames since Show.

Right now Update increments frameCount each frame and computes time as Time.realtimeSinceStartup minus prevTime. prevTime starts at 0, which the existing comment admits: the first window counts from startup. If Show is called well after launch, say from a debug menu, the first window spans the whole time since startup but counts only the frames since the component began updating. The computed fps is then far too low until the first refresh, which the Japanese comment places every 0.5 seconds. A later Show probably also gives a stale first interval.

The simplest fix is to set prevTime to Time.realtimeSinceStartup at the top of Show, before the RectTransform setup. I could instead special-case the first Update, but Show is the natural start point. Real time stays the clock, so timeScale is still ignored. I'll update the comment to say the first window counts from Show. A test should call Show late and check that the first reading is about the real frame rate.